The EntityColumns names used in the list views are inconsistent. They mix English and Dutch, entity-specific and generic forms, and different casings, so the same column has different names depending on the screen. The employee manager's list should use the same unified, entity-prefixed column names as the other managers.

Right now InitializeColumns in EmplyeeManager adds columns to LstJob using names like Base_Name, Employee_Firstname, Employee_Zipcode, Address_Address and Address_Email. Other list setups use their own one-off names for the same ideas: IconImage, Company_Image, Image and Icon for the row image, FirstName next to Employee_Firstname, and Dutch names like postcode and plaats. Because of that, one concept has several enum members and each screen can drift. The EntityColumns enum is being renamed to an Entity_Field scheme, so the old members won't exist and this method has to follow.

I'm mapping each column to its new shared name. The first column becomes General_Image, the same leading image column other lists use. The names become Contact_Firstname and Contact_Lastname, the postal code becomes Address_Postal, the street becomes Address_Street, and the email becomes Email_Address. Address_City is already in the new form. Widths, flags and order stay exactly as they are, and so does the LoadColumns call.

Base_Name was the first column and had no width. Whether General_Image renders the same way there needs a check.

A test should confirm that the employee list still builds seven columns in this order and that the data bindings resolve under the new names.